The announcer runtime is still its own project, with its own namespaces and dependencies on the old Core.WPF contracts. It needs to live inside the ControlCenter WPF application and use the shared BusinessCore interfaces. The audio manager also has to play more than plain text: callers must be able to say what kind of audio data they pass, and playback should retry when it fails.

IAudioManager sits in TELTATRA.Announcer.Runtime.Interfaces. It takes ILogger from TELTATRA.Core.WPF.Contracts and its models from the Announcer.Runtime namespaces. PlayUiAudio and PlayAudio accept only a text string, so the caller cannot indicate whether the string is something to speak or some other kind of audio data. Its sibling interfaces (IAnnouncement, IPlaybackQueueManager, IAlarmFormatter) are moving to TELTATRA.ControlCenter.WPF.Announcer.Runtime.Interfaces, and IPlaybackQueueManager to the BusinessCore ILogger. This interface has to follow, or its AudioSettings and Playback references will break. AudioSettings now comes through the DataRepository models and interfaces namespaces.

I rename the parameter from text to data and add an AudioType parameter from the Announcer Enum namespace. That is clearer than adding a separate method for each audio kind. PlayAudio also gets an errorRetries parameter that defaults to 1, so callers that don't care about retries keep their call shape apart from the type argument. Every implementation and call site must change to match, and the implementation's handling of each AudioType still needs a look. Tests should check that PlayAudio attempts playback no more than the retry count allows, and that each AudioType goes down its own path.